Creating an office through KmCreateOfficeInfo with an empty office code goes through today without complaint, even though an office code is required. Creation should reject an empty code with the usual BRAVOLIX_ParameterException, the same as an over-long code, so that offices without codes cannot be stored.

The Code check in the client info class only runs when Code is not null. It throws BRAVOLIX_ParameterException (Resources.ParamException04 plus the type name and ".Code") when the length is below 0 or above 10. A string length can never be negative, so the lower bound never fires and an empty string passes. The fix is to make the lower bound 1, so the allowed range is 1 to 10 characters. A null Code still skips the check, and I'll leave that alone here. Rejecting empty codes at the call site in KmCreateOfficeInfo would also work, but tightening the existing bound keeps the rule in one place and reuses the same exception and message.

For the test, I'm extending the existing ADK flow. Right after the valid "East"/"E1" office is created, I assert that creating a "West" office with an empty code throws BRAVOLIX_ParameterException. The rest of the flow then checks that the later steps still work. I should still look at whether other callers or stored data rely on empty codes being accepted.